When a player types a tower number for the current territory, an entry of "0" or a number above the territory's tower count makes the code index past the ends of `listeTours` and fail. Out-of-range entries should instead be refused with a message, and valid entries should keep selecting the tower as today.

Right now an empty entry clears `GameScene.gVirtData.tour`. Any other entry goes straight to `listeTours[int.Parse(numTour) - 1]`, and the existing comment already admits that "0" gives index -1. A number larger than the territory's tower count overruns the list in the same way. I want to check `num` against the 1-based bounds, 1 through `listeTours.Count`, before indexing. If it falls outside, I leave the selection alone and show the existing "clue_0" text through `MSG.affLocal` in blue. I don't try to clamp the value, because a silent clamp would pick a tower the player didn't ask for.

I'm assuming `num` is the parsed value of `numTour` from earlier in the method. That still needs a look, along with what happens when the text isn't numeric at all. The similar tower-selection code in the other method gets the same guard, using its own 0-based `i` and message. Tests should pin down that "0" and Count+1 leave `tour` unchanged and show the message, and that "1" and Count still select a tower and play the confirm sound.